The EF infrastructure code in the NORNEZA.Infrastructure.EF namespace carries a number of misspelled identifiers. Examples are a transaction nesting counter spelled "Transcation", a helper named as if it returns a "Comman", locals like "relationCommd", "navigait", "customInfomation", "exits"/"exsits", and throwaway names like "aa". They make the code harder to read, search and review, and they look careless to anyone maintaining the data layer. Please correct the spelling and give these identifiers clear names across the EF infrastructure. Keep the behaviour exactly as it is now: this is a readability cleanup only.

In the DbContext class, several names are misspelled or say little. The nesting counter for transactions is `_TranscationLocker`. The private helper that builds an `IRelationalCommand` from raw SQL and parameters is `GetRelationComman`, and its result is held in `relationCommd` in the reader and non-query paths. The SQL error formatter keeps the text before the first colon in `customInfomation`. The model-building loop over `item.GetNavigations()` uses `navigaits` and `navigait`. Nothing is wrong at runtime. The cost is readability and searchability: someone grepping for "transaction" or "Command" misses these names entirely.

The fix I want is a plain rename with no change in meaning. `_TranscationLocker` becomes `_transactionLocker`, in camelCase like the neighbouring `_dbContextTransaction` field. `GetRelationComman` becomes `GetRelationCommand`, and `relationCommd` becomes `relationCommand`. `customInfomation` becomes `customInformation`, and the navigation loop uses `navigations` and `navigation`. I considered going further, for example renaming the locker to something like a depth counter or tightening the transaction logic. I decided against it because either would mix a behavioural review into a spelling cleanup. The nesting semantics should stay exactly as the comments describe them. BeginTransaction raises the counter every time but opens a database transaction only once. Commit lowers it only while a transaction is open and commits at zero. Rollback at any depth resets it to zero and disposes the transaction.

The same class of problem shows up in sibling files of the same namespace, so I'll sweep them together to make the cleanup consistent. In the parameter and serial code, `exits` becomes `existing` and the private `ExcuteUpdateSerialInfos` becomes `ExecuteUpdateSerialInfos`. In the tree-building code, the list `aa` becomes `nodes` and the per-item `aa` inside `InitTreeNode` becomes `childNode`. In the row-version checks, `exsits`, `exsit` and `exsitVersion` become `existing`, `exist` and `existVersion`, and the `contex` parameter of `CheckRowVersion` becomes `context`.

Edge cases are about scope, not logic. In the tree code, the outer `aa` and the inner `aa` live in different methods, so giving them different names cannot cause a clash. I need to watch for local name collisions, for example making sure `existing` isn't already declared in the same scope where `exits` was. `GetRelationComman` and `ExcuteUpdateSerialInfos` are private, so their callers should all sit in their own classes. I still need to check for partial-class spread and for any reflection or string-based lookups by method name before I rely on that. `_TranscationLocker` is private too. The rename must reach every use: the increment, the decrement, the zero comparison and the reset in rollback.

Other files probably carry similar typos. I'll grep the project for the old spellings to make sure no reference is left half-renamed. The user-facing error text "自定义错误：" and the rule that only the text before the first colon is kept stay untouched.

Since behaviour should be identical, the main check is that the build succeeds. Beyond that, existing tests for transactions, row-version checks and tree loading should pass unchanged. If coverage is thin, I'd want a test that pins the transaction nesting:
- two Begin calls followed by one Commit leave the transaction open, and the second Commit writes it;
- a rollback at any depth ends the transaction, and a later Commit from an outer caller finds no transaction and returns.

That guards against a slip in the counter rename.